Some store and effect scripts wrap prices and literals in explicit numeric casts that add nothing, because the compiler already converts them. This clutters the code and may trip analyzer warnings. Remove the noise without changing any prices or behaviour in the store UI or purchase flow.

When the store item view sets up its buy button, it calls btnBuy2.SetData with the price string and a numeric price. For coins it casts item.priceCoins to decimal, and for diamonds it casts item.priceDiamonds. The prices are presumably integer fields, and an integer converts to decimal implicitly, so the casts are redundant. I'll pass the fields directly. Before relying on that, I still need to confirm the field types. If either were float or double, dropping the cast would not compile, since those types do not convert to decimal implicitly. The ToString text and the locked and maxPurchased arguments stay exactly as they are.

The same cleanup belongs in two other places. The purchase handler casts the prices to float before OnPurchase.Invoke, which C# also does implicitly for integers. Snowglobe writes (float)0, which reads better as 0.0f. None of this should change any value. The check is simple: the project compiles, buy buttons show the same prices, and a coin or diamond purchase reports the same amount to OnPurchase as before.